Across the client-management module, resource strings are reached through the partly qualified `Modulo_GestionClientes.Properties.Resources`. That path can resolve to the wrong thing or fail to compile if a nested type, member or namespace named `Modulo_GestionClientes` becomes visible inside the namespace. The aim is for these resource references to always reach the module's own resources, whatever else is in scope, without changing any displayed text.

In this action class, the `Grupo`, name and `Descripcion` getters and the modal dialog title all call `Modulo_GestionClientes.Properties.Resources.<key>`. The dialog title is built from the history-situations caption plus the client's `NombreCompleto`. Because the code sits inside `namespace Modulo_GestionClientes`, the compiler looks up that leading identifier from the innermost scope outward. Any type or member named `Modulo_GestionClientes` that becomes reachable on the way, for example through a base class such as the one these overrides come from, or a nested type, would capture the name first. The resource lookup would then fail to compile or bind to something else. Prefixing `global::` pins the path to the root namespace. I prefer this to dropping the prefix and writing `Properties.Resources`, which has the same kind of scoping weakness, and to adding a using alias in every file. It also matches the fully qualified form designer-generated code usually uses.

The same replacement has to be made in the other action classes, the history management form, the client entity's delete error path and the configuration form. A text search for the old unqualified prefix should confirm nothing is left. Behaviour and resource keys stay the same. The check is that the project builds and that the captions and messages still come out as before.